The answer-page code in MutabakatCevap has small pieces of clutter that produce compiler warnings and make it harder to read. These include results that are stored but never read and names written out in full where a short name already works. It should be cleaned up with no change in behaviour.

In this file, both the approval and the rejection handlers run the update command and put the affected-row count into a local `ret`. Nothing uses it afterward. The mail logic that follows depends on `ce_BildirimMailiOnay`, or on nothing at all for rejections. It never depends on the row count. So I drop the assignment and keep the `ExecuteNonQuery` call as a plain statement. The catch at the end writes out `System.Exception`, and the short `Exception` is probably already in scope through the file's usings. I could instead start checking `ret` and act when no row matched, but that would change behaviour. This pass is meant to be purely cosmetic.

The same pattern occurs in the sibling page. There `rec` is unused, `HttpContext` is written fully qualified, and two declarations are split across lines. The encryption helpers also have redundant temporaries, so I tidy those too. No test should see a difference. Approve and reject should still update the row and send the same mails.